In the season-select screen, the local that holds a season's star total is named as if it were a season number, even though it stores what GetSeasonStar returns. This misleads anyone reading the score display code. The variable should be named for what it holds, and displayed behaviour must stay exactly the same.

In SelSeason, after storing the chosen season with SetSelSeason, the method reads GameInfo.Instance().GetSeasonStar(FSelSeasonNum) into a local called fSeasonNum. It then splits that value into two digits, value%10 for SS_UI_Num_02 and (value/10)%10 for SS_UI_Num_01, and plays them on the PackedSprite children under SS_UI. The name fSeasonNum sits right next to the field FSelSeasonNum, which really is a season index. A reader can easily take the star count for the index, or the reverse. I'm renaming the local to fSeasonStar so it matches the getter it comes from.

This is only a rename inside the one method. The local is not visible elsewhere, so nothing outside needs adjusting. The digit math, the sprite paths and the SetSelBtn call stay as they are. Any test only needs to confirm that the two digit sprites still show the ones and tens of the star count for the selected season.